LcsFemElementNoEcc assumes an element's LineSegment is a Segment3D when it reads the local coordinate system. This breaks against the updated geometry library, where the local coordinate system lives on a shared base segment type. The method should keep building a correct element LCS for any segment kind.

Right now LcsFemElementNoEcc casts structElem.LineSegment with "as Segment3D" and reads LocalCoordinateSystem to get the matrix from begPoint to endPoint. It then rotates that matrix by RotationRx about its X axis. The geometry library now exposes LocalCoordinateSystem on Segment3DBase. The other model-creation code that assigns LocalCoordinateSystem on a new LineSegment3D is being moved to Segment3DBase, and the point comparers are being swapped for EqualityComparerPoint3D. I'll cast to Segment3DBase here too so the reader matches the writer. That way any derived segment (line or arc) yields its LCS.

One edge case is a LineSegment that isn't a Segment3DBase. The "as" cast then gives null and the member access throws a NullReferenceException, exactly as it does today. I'm not adding a guard here. A test should build a line element and an arc element, each with a known LCS and a nonzero RotationRx, and check the resulting axes.